In DeepLinkManager, a few locals in the friend-invitation deep-link handling have names that say nothing useful. The count sent with an accepted invitation is called `i`, and the pieces of the split URL are called `parts5`. Anyone reading or debugging the acceptance flow has to work out what these hold. I want them renamed so their meaning is clear from the name, and the behaviour must not change at all. This is part of a wider cleanup of confusing local names across the project.

Right now the handler reads `Game.userInfo.acceptedFriendInvitationCount` into `invitationAccepted`. It stores `invitationAccepted + 1` in `i` and passes `i` to `Game.networkManager.SOCIAL_AcceptInvitation`. The existing comment explains that the request carries the number this acceptance would become. Inside the success delegate, `i` appears again only in the debug log. The stored count is set from `invitationAccepted + 1` directly. Further down, the URL is split on '=' into `parts5`. The method returns if there are no more than one part, and otherwise takes element 1 as `invitationToken`.

I'm renaming `i` to `newAcceptedCount`, which matches the comment. I'm renaming `parts5` to `urlParts`. Both are purely local, and the lambda captures the count variable, so every use is in the same method. I'll rename every occurrence there and nothing else. I'm not switching the success branch to assign `newAcceptedCount` instead of `invitationAccepted + 1`. The two are the same value, but I want the cleanup free of anything that looks like a logic change. The same applies to the `<= 1` bound and the `[1]` index, which stay exactly as they are. Other files in this cleanup get the same kind of renames. No behavioural test is needed. Compiling is enough to confirm nothing is left unresolved, and a quick check that the log text is unchanged apart from the variable covers the rest.